The main-device trip time calculation uses the wrong settings. It reads the long-time delay, short-time pickup and short-time delay from the OCP-named parameters. The main breaker's own values are ignored, so arc-flash trip times for main devices can be wrong whenever the two sets of settings differ. Trip times should come from the main device's own settings.

Right now this main-device path reads ixLTDelay, ixSTPickup, ixSTDelay and the other index values from plain-named parameters. But dLTDelay, dSTPickup and dSTDelay come from dLTDelayOCP, dSTPickupOCP and dSTDelayOCP. A comment even points out the mismatch without fixing it. The result is that TripTime gets main-breaker indices paired with the OCP's numeric delay and pickup values. That pairing only works if both happen to match. The fix is to read the plain-named doubles so each value matches its index, and to drop the comment that describes the old behaviour.

The same pattern sits in another file that reads from p instead of eInfo, and it needs the same correction or the two paths will disagree. I should probably check that the plain-named doubles are actually populated for main devices, since a missing parameter could come back as zero. A test should set different main and OCP delay/pickup values and confirm that the main-device trip time follows the main values.